A v2 invoice created without a payment type reads back with the wrong payment type instead of "Other", and adding a Visa payment cannot be told apart from it. Invoices need to report "Other", with card types listed separately, so payment reports stay correct.

Invoices.PaymentType keeps one bit per PaymentTypes member, decoded through InvoiceExtensions.SetPaymentType and GetPaymentTypes. That scheme depends on None being 0 and the members running in order without gaps. Counting from None, TelretiaPay sits at 7 and Visa at 8. The old text values included "Other", and 8 is what a v2 invoice made without a payment type stores. So that slot decodes as Visa, which is wrong. The documentation says new members go at the end, but appending Other would give it a different position. It would not match the stored value. Other has to take 8, right after TelretiaPay, and Visa and every card after it move up by one.

That move touches anything that uses card types by number. The payments tests hard-code Visa as 8 and need 9. I also need to check callers that send or store card types as integers, and any rows already saved with the card bits. The doc comment should explain why Other breaks the append-only rule. An invoices test should confirm that an invoice with no type reads as only Other, and that a Visa payment on it reads as Other plus Visa.